Several data-access queries need to filter on a variable set of values, for example a list of ids, with a SQL "IN (...)" clause. Today there is no shared way to build such a clause with bound parameters, so each caller would hand-build the list. Callers should be able to pass any collection, including an empty one, and get working SQL.

The database helper passes parameters to its query methods as flat name/value pairs: GetTable forwards to GetDataSet, and Execute takes params object[]. There is nothing that turns a collection into placeholders for an IN list. I am adding a static helper, InList. It takes the caller's growing parameter list and the values. For each value it makes a name, "@in0", "@in1" and so on, appends the name and then the value to the list, and returns the names joined with ", ". The caller puts that text inside IN (...). Because the pairs go into the same flat list, the caller can call ToArray on it and pass it straight to the existing methods. Joining the raw values into the SQL text would avoid the extra list, but it would lose parameter binding and break on quoting.

An empty collection would leave an empty IN (), which is a syntax error. In that case the helper returns "NULL", so IN (NULL) compiles and matches nothing. The names always start at "@in0", so a query can use only one such list at a time, and callers should avoid other parameters whose names begin with "@in". A test should check the returned text for several values and for none, and should check that the name/value pairs are appended in order after any parameters already in the list.